When a control that has behaviors attached is deleted from the design surface, its behaviors stay registered in the behavior manager. They become orphaned entries that no longer belong to any component on the form. Removing a control should also drop its behaviors, so that the manager lists only behaviors for components that still exist.

The component-removed handler in the behavior designer first checks whether the removed component is some behavior's events storage. If so, it takes that behavior out of its owner's list. The other path, which clears the removed component's own behaviors, sits in an else that, per its comment, runs only when e.Component is null. Because GetBehaviors is then called on a null component, a real control being destroyed never has its behaviors cleared. I will turn that else into a check that e.Component is not null. I will also return early once the events-storage case has been handled, so the two paths stay exclusive. Separately, BehaviorManagerTypeConverter adds a descriptor to the collection that base.GetProperties returns. I will copy the TypeDescriptor properties into a new PropertyDescriptorCollection and add to that instead, since the base TypeConverter.GetProperties returns null.

The test adds a ListBox and gives it a ScrollAnnotationsBehavior through SetBehaviors. It then destroys the ListBox through the designer host. GetAllBehaviors should then contain exactly one entry, the form's earlier attached behavior, which shows the ListBox's behavior is gone while the form's behavior is kept.